This control leaks GDI objects every time it repaints: its grid pen, text brush and string format are never released. It also disposes the Graphics it is handed for painting. Repeated repaints should not pile up handles, and painting should leave the caller's Graphics usable.

When the control paints, it draws the border and then the caption, and afterwards calls g.Dispose(). That Graphics probably comes from the paint event arguments, so the control does not own it, and disposing it can break anything that paints after it. DrawGrid creates a new Pen from GridColor and BorderWidth inline and never disposes it. DrawText creates a brush b and a StringFormat sf and leaves both alive after DrawString. Each paint therefore leaks one pen, one brush and one format.

I will drop the dispose of g and wrap the pen in a using block. I could cache the pen in a field, but it would then have to be rebuilt whenever GridColor or BorderWidth changes, so a pen per paint is simpler. I will dispose b and sf right after DrawString, which is their last use. A test should check that many repaints do not grow the process's GDI handle count. It should also check that the Graphics passed to the paint handler can still be used once the handler returns.